Under Mono, once System.Web's HttpRuntime is touched, the process swaps in the web configuration, and there is no Web.config in the test project. Web requests made from the test helper then probably pick up the wrong settings. The new group, news and help tests need HTTP requests to the site to behave the same however the tests are ordered.

The Site helper already reads DBConfig.CnString into a static field. That field initializer runs before anything touches HttpRuntime, so the connection string comes from the normal app config rather than the web configuration Mono substitutes. Requests to Root go through WebRequest and ServicePointManager. Their settings are probably read from configuration lazily, on first use. If that first use happens after a test has touched System.Web, they resolve against the wrong config.

I'll handle them the same way as the connection string: more static readonly fields that create a first WebRequest for Root and look up its ServicePoint with FindServicePoint. That forces the web request settings to load early, beside cn. I'll update the comment to mention them. The fields are never read. What I need from a test is that running the new group tests after other tests still gets correct responses.